The store-changes test checks that a pending CV edit stays off the decoder until the store command runs. It does not check the CV's own written flag. That flag should be false while the edit is pending and true once stored, so the UI can show unsaved values correctly.

In this test, CV 3 is fetched from the library and set to 12 in a single expression. The test then checks that the decoder reports a store-changes state that is not yet set, and that the station's programming track reads null for CV 3. After `OnStoreChangesCommand` it checks that the track reads 12. None of these checks look at the `ConfigurationVariable` object, so a regression in `IsWritten` would slip through, even though the UI probably relies on that flag. A standalone test in the decoder tests covered this for the temporary-value path, and that test is going away. The coverage needs a new home.

I'll hold the CV in a local, `cv3`, so I can check it before and after the store. The test should pin down that `IsWritten` is false right after the assignment, alongside the null read. It should also pin down that `IsWritten` is true after `OnStoreChangesCommand`, before the 12 is read back. The existing checks on `StoreChangesState` and the raised-event count stay unchanged.